While the loading screen pulls initial data from the server, several requests only write an error to the log when they fail and then carry on quietly. This covers the login gift table, welcome-back gift table, friend list, character list, player titles, character lock list (get and set), party setup, achievements and daily achievements. The player sees no sign of the failure and can end up in the game with missing or stale data. Each of these failures should show the same error dialog the loading flow already uses for other failed requests, so the player knows something went wrong and can back out.

Each of these loading routines in AS_LoadingClass sends a request, checks whether it succeeded, and then logs through AS_Log. On success it calls AS_Log.Log with a success message. On failure it only calls AS_Log.Error. The routines affected are the ones for the login gift table, welcome-back gift table, all friends, all characters, player titles, setting and getting the character lock list, setting the party, all achievements and daily achievements. Nothing in their failure branches tells the user anything, so the loading sequence probably just moves on as if the data had arrived.

The existing pattern for surfacing a failure is AS_MessageDialogClass.Show with a system string, a null first callback, CancelButtonClick as the second callback, and true as the last argument. I want these failure branches to behave like that, so I'll add the same call with ST.sys(12) as the message to every one of them. I should confirm that index 12 is the generic communication-failure text and that CancelButtonClick is the handler that aborts or leaves loading. I'm assuming it is, because it's already paired with this dialog. Using the same dialog and handler everywhere keeps the player experience consistent. I'm not adding a retry path or a dialog specific to each request.

I'm not putting a shared helper around the log and dialog pair. The file already repeats this shape per request, and one inline line in each else branch is the smallest change that is easy to review. The log calls stay as they are, so the diagnostics don't change.

One edge case is that several requests may fail in the same loading pass, for example after a network drop. Each failure would then call Show again. Whether that stacks dialogs or replaces the current one depends on AS_MessageDialogClass, so I still need to check that. I also need to check whether the coroutines keep running after showing the dialog. In the welcome-back routine, for instance, a yield return null comes after the if/else. If CancelButtonClick tears down the loader while later steps are still running, that could cause problems, so I'll look at how the loading sequence handles a cancel partway through. The set requests (lock list, party) are writes, not reads, but a failed write should still block the player the same way.

To test this, I'd force each of these requests to fail in turn. For each one, the dialog should appear with the ST.sys(12) text, the error should still be logged, and pressing the button should run CancelButtonClick. When every request succeeds, no dialog should appear and loading should proceed exactly as it does today.